The EEPROM image builder spells the DSP core control register address as the bare literal 0x081C in three places: the first core write, the hardware-config loop that swaps in the last core value, and the final core write. The capture code elsewhere makes the same checks, so the address is repeated by hand across files. Each site should use one shared, named definition of that address, and the generated image must not change by a single byte.

The builder writes the first core register value with bit 0x40 ORed into its second byte. It then writes NOPs, the 0x0800 block, the parameters and the program at 0x0400. Next it walks HwConfigWidths from 0x081C, incrementing the address once per field, and substitutes coreLast for the field whose address equals 0x081C. It ends with one more coreLast write before MsgEnd. The same 0x081C also shows up in the capture logic that fills _coreFirst, _coreLast and _hwConfig. If any one copy is mistyped, the builder and the capture quietly disagree about which field is the core register.

I am switching the four uses here to Adau1701.CoreControl, the name the capture code is also moving to. The loop still starts from that value and still compares against it, so the substitution lands on the first field exactly as before. I am leaving the 0x0800 and 0x0400 writes in this method alone for now. The other files are switching to ParamEnd for 0x0400, and I want to check that the name fits a program-start write before applying it here. A test should build an image from fixed coreFirst, coreLast, hwConfig, param and program inputs. It should then assert the bytes are identical to the output from before the switch, including the ORed second byte and the trailing core write.